The CountMe report form won't compile after the projects dropped the `SelbeNor` root namespace. It still imports `SelbeNor.CR`, and it refers to `NewStuff.CountmeReportInfo` by a partial name that no longer resolves. The form needs to build against the renamed namespaces so the reporting project compiles and its new tests can run.

Today `frmCountMeReport` imports `SelbeNor.CR` and writes `NewStuff.CountmeReportInfo` in two places: the `_cmri` field and the constructor that takes a `ReportInfo`. With the `SelbeNor` root gone, that import points at nothing. The partial `NewStuff` qualifier probably resolved before through the project's own root namespace, and it is now ambiguous or unresolved. The file already imports `WelneRia.NewStuff`, but I would rather not rely on that import alone. `CR` or `DAL.OBJ` may also expose something called `NewStuff` or `CountmeReportInfo`.

So I change the import to plain `CR`, the same way another file in this move now imports `CR` and `DAL.OBJ`. I also fully qualify both uses as `WelneRia.NewStuff.CountmeReportInfo`. Nothing changes at runtime. I still need to check other forms in the project for leftover `SelbeNor.` imports. The real test is that the project compiles and the CountMe report form still opens with its `ReportInfo`.